Sales of lot-tracked articles are labelled two different ways depending on where they start. This form treats them as an inventory sale, while the cash-sale path treats them as a cash sale. Both are the same kind of stock exit, recorded as "VENTA". The result is that expired-lot planning, the authorization text, the expired-stock warning and the recorded exit can differ by entry point. I want every sale path to use one single sale kind, so that authorizations and warnings read the same and lot handling is consistent.

This form works out how much expired stock a sale line would take. It calls LoteCaducado.Planear twice, once with what is already in the document plus this line and once without the line. The difference between the two results, capped at the line's quantity, is the expired amount this line adds. If that amount needs approval, it builds a description with LoteCaducado.DescripcionAutorizacion and asks RoleGuard for FUNC_TRZ_LOTE_CADUCADO. The manually entered expiry date goes through the other DescripcionAutorizacion overload. At posting time it calls RegistrarSalidaPeps with "VENTA" and, if expired stock was left untaken, adds an AvisoCaducadoSinTomar warning. Every one of these calls passes TipoSalidaLote.VentaInventario.

The cash-sale posting code does the same work but passes TipoSalidaLote.VentaContado. So one business event carries two exit kinds. Whatever LoteCaducado and the exit service do with that kind, whether wording, planning rules or what gets stored, probably differs by entry point for no real reason. The movement type passed alongside is "VENTA" in both places, which supports treating them as one kind.

I will move every call site to a single sale member rather than keep both and map one onto the other. A mapping would leave two names that readers have to reconcile, and a future caller could pick the wrong one again. The calls that go together have to change together. The two Planear calls must use the same kind, or subtracting planPrevio.CaducadoSinTomar from planVigentes.CaducadoSinTomar stops measuring only this line's contribution. The kind passed to DescripcionAutorizacion at approval should also match the one passed to RegistrarSalidaPeps and AvisoCaducadoSinTomar at posting, so the approved text matches what is recorded. The 0.00005 tolerance and the Math.Min/Math.Max cap stay as they are.

Outside this file, the cash-sale posting path needs the same replacement in both of its calls. The same sweep also touches other core enum members, and their callers need updating: EstadoCaja checks in the transfer notice and the advance-payment code, LibroManual in the customer ledger permission lookups, and AgrupacionBusqueda's catch-all value in article search. I still need to look for any remaining references to VentaInventario or VentaContado, such as reports or stored values that may hold the old kinds.

Tests should check that a sale from this form and one from the cash path produce identical authorization descriptions and expired-stock warnings for the same lot situation. They should also keep the planning arithmetic fixed, following the code comment's example. If 10 of a 15 total comes up expired and 4 came up expired before, the line contributes 6, capped at its own quantity.